When a user joins a room whose creator differs from the stored LOTTERY setting, the app saves the creator's ID with an empty tag. The saved row should carry the "HELPER" tag so later reads treat it like other helper-written settings and stop re-triggering reloads.

Right now, if no LOTTERY setting exists, or its SettingValue does not parse as an int, or it differs from App.Room.CreateUserID, the code calls dal.InsertOrUpdate with the user ID, product code, "LOTTERY" and the creator's ID. It passes "" as the last argument. Then it sends App_Setting_Changed so the lottery module reloads. I think the lookup that fills setting, or other readers of this table, probably key on that last field. If so, a row written with "" may never match. The comparison would then keep failing, and every pass would rewrite the row and fire the reload message again. I still need to confirm what the fifth parameter of InsertOrUpdate maps to and how the matching read queries it.

The smallest fix is to pass "HELPER" and leave the rest as it is. I'd rather not loosen the read side, because other settings probably share that table. The condition and the notification stay unchanged. One edge case is existing user databases that already hold a "" row. InsertOrUpdate might not replace that row, which could leave two rows. A test should join a room, check that the stored row has the creator's ID and "HELPER", and check that a second pass with the same creator sends no further App_Setting_Changed.